Pressing Enter in the lessons grid, and likewise in the elective-lesson grid, acts like a double click. It opens a row's editor, which can change a teacher or add a lesson without the user meaning to. Enter should edit nothing; editing should stay with the mouse.

Right now `grdJyu_KeyPress` watches for character 13 when exactly one cell is selected. If the cell is in a column below 7, it calls `grdJyu_DblClick(j, r)`. The same Enter that opens the teacher list can also end up closing it, so the list flashes and the keys go back to the grid. On the last lesson row, the double-click path probably adds a lesson, though that needs a look. FrmSJyuAdd has the same kind of handler on `grdSJyu`. I could narrow the column check or guard against the flash, but Enter as a second way in is the real problem. So I am deleting the handler outright and leaving Enter to the grid's normal current-cell movement. Double click stays the way to edit. `grdJyu_KeyUp` stays as it is.

I am removing the matching handler in FrmSJyuAdd as well. There, when the teacher list closes with the keys, the subject list that opens after it has to sit on that row's column 3 and start at 未設定. It should not open at all when a click took the focus away from the teacher list. A test with real input should press Enter on several rows, including the last lesson, and check that the teachers are unchanged. It should also check where the subject list lands and what it shows in FrmSJyuAdd.